Two things break in the AI assist view. After switching to another view and back, the chat editor can stop reacting to typing and Enter. Pressing Stop does not turn the button back to Send right away. A stopped handler can still push text into the chat, and the next prompt can lose its own answer. All of these should work reliably.

The ActiveView setter calls bindTextAreaEvent as soon as ActiveView returns to 0. At that moment the chat view's editor has probably not been rendered back into the page, so the script binds nothing. I will have the setter only record the need in bindTextAreaAfterRender. OnAfterRenderAsync then makes the call once the editor exists, clearing the flag first so it binds only once. Invoking after a yield or a forced StateHasChanged would still race the render. Switching between two non-zero views still makes no client call.

For Stop, ToggleSendIcon runs before isStreaming is cleared, and it probably reads that flag, so I move it after. Each PromptRequested run clears shouldStopResponse and takes a number from promptRequestCount. If a newer request started while the handler ran, the older run returns without touching state. UpdateResponseAsync ignores pieces once stopped. Tests should cover: rebinding after returning to chat, the Send icon coming back on Stop, late pieces being dropped, and a second prompt keeping its answer.